The audit logging code turns the transaction value into the logged "new value" with a verbose null check followed by a redundant `ToString()` call. It repeats this at every audit write. It should read simply and keep behaving the same: null becomes an empty string, and any other value is stored unchanged.

Where `audit_log` or `auditLog` is filled in, the code assigns `log_new_value` as `trans == null ? "" : trans.ToString()`. The deletion checks in the related file do the same with `df_trans`. The value is probably already a string, so calling `ToString()` on it does nothing, and the ternary is just a long way of writing a null fallback. I'll replace each one with `trans ?? ""` (or `df_trans ?? ""`). That gives the same result for strings and reads the same everywhere. I'm not adding a shared helper, because a one-operator expression doesn't need one.

The only risk is the declared type. If `trans` or `df_trans` is actually `object` or some non-string type, `?? ""` won't yield a string and the assignment won't compile, or it will change meaning. I need to confirm the declarations before I touch every occurrence, including both hunks here and the matching ones in the other file. A test should check that a null `trans` logs an empty `log_new_value` and a non-null one is stored verbatim. It should also check that a null or empty `df_trans` still selects `DBActionType.Delete`.